The geometry and serialization code is littered with explicit numeric casts that repeat the type a value already has. Examples are casting rotated coordinates to decimal before storing them into decimal arrays, casting the pressure-drop values to double just before writing their bytes, and writing a decimal zero as a cast literal. The noise makes it hard to tell which conversions matter. I want these redundant casts gone in the valve, connection-point and action-zone code, and in the matching spot in the asi class. Serialized bytes and stored coordinates must stay exactly as they are today.

The valve routine rotates each connection point with rotatepoint_, offsets it by pX and pY, and stores ax and ay into Xvalve2 and Yvalve2 through a decimal cast. The connection-point routine does the same with cX and cY into connexionx and connexiony. The asi class does it again with tx and ty into p3xn and p3yn. Further on, the resistor values up, dp and tp go through BitConverter.GetBytes with a double cast, and each is copied as 8 bytes into b at offset a, followed by a tag double of 0.0, 1.0 or 2.0. In the action-zone setup, nzn[0] is set to a decimal-cast zero.

None of these casts seems to change anything. The coordinate variables are probably already decimal, because rotatepoint_ takes them by ref, and C# has no implicit conversion from double or float to decimal. So storing them with no cast can only compile if their type is decimal or an integral type, and both of those convert exactly. The literal zero goes into a decimal array either way. The casts hide that and suggest a conversion that is not there.

The byte-writing calls carry the real risk, so I check them carefully. Dropping the cast from GetBytes is only harmless if up, dp and tp are already double. If any were float, overload resolution would pick the 4-byte GetBytes(float). The Array.Copy of 8 bytes would then throw. If any were decimal, the call would not compile. I still need to confirm the declarations of up, dp and tp, and what the routine that computes them returns, before removing the casts. If the code compiles and they turn out to be double, the bytes written are the same. The 8-byte stride and the 0.0, 1.0 and 2.0 tags stay as they are.

I am only removing casts. I could instead change the array element types or the signature of rotatepoint_, but that would mean touching every caller and the serialization format. The goal is to make the code say what it already does, not to change the numeric types. The same pattern in the asi class gets the same treatment so that the rotation sites stay consistent. The Yvalve casts to int used as indices, and the uint casts around rotation, do real conversions and stay.

A test should pin down the byte layout. For a fixed valve configuration, the buffer b should match the current output byte for byte, including the position of each tag double and the final value of a. A second check should confirm that the rotated connection coordinates in connexionx, connexiony and Xvalve2/Yvalve2 are unchanged for each rotation value, and that getactionzones___ still sees a zero count to start with.